WASP numbers embed a month-year token such as the abbreviated month plus two-digit year. The text of that token depends on the server's current culture, so non-English locales produce different tokens. Existing numbers then fail to match, and sequencing breaks. The token should always be the same, whatever the machine's locale.

Two places build the month-year token with the "MMMyy" format and no culture argument, so they use the thread's current culture. One is the update path that looks for existing WASP numbers containing "-" + monthYear + "-". The other is GetNewWaspNum, which builds the new number from the counterparty short name and the month. Under a French or German culture, the month abbreviation differs and may carry a trailing period or accents. That can make the lookup miss numbers stored earlier under English names, which probably leads to duplicate or restarted sequences. It also changes the token's length, which the comment about the capped counterparty part seems to rely on.

The fix is to pass CultureInfo.InvariantCulture in both spots, so creation and lookup always agree. Setting the thread culture globally would reach much further. A test should run under a non-English culture and check that the token is English and that an existing number from that month is still found.